When a workflow finishes, its success or failure alarm shows the raw stored email subject. That subject is in the list form "**Title** - snippet", so the markdown markers and the snippet leak into the notice. The alarm should name only the title, the same way the mail list does.

In WorkflowAlarmCenter, the subscription for execution results filters out canceled, pending and in-progress events. For the rest it marshals RaiseExecutionResult onto the UI thread and passes evt.EmailSubject through unchanged. The stored subject is the list form "**Title** - snippet", so the notice shows the bold markers and the trailing snippet. The mail list already splits that form and shows only the title. MailRowDisplay.SplitSubject is probably the routine it uses, so I take its Title here rather than writing a second parser. That keeps the alarm and the list in agreement if the format changes. I leave the success, Partial and SendUnverified arguments as they are.

I should check what SplitSubject returns for a subject that is empty, null, or missing the " - " separator. The alarm should still show something sensible in those cases. A test should pin that an event with subject "**Title** - snippet" produces a notice naming just "Title", and that a plain subject passes through intact.